Two bugs need fixing. If fetching leaderboard scores fails or comes back with no data, the leaderboard screen does not reliably go back to the board list, and the waiting indicator can be left up. In the garage, rotating the turntable by dragging and then pinching to zoom moves the turntable further. A failed fetch should return to the boards, and a pinch should leave the turntable angle where the drag left it.

The leaderboard test currently checks only that scores are cached by board id for sixty seconds: ScoresMain appears and Waiting disappears when cached. I'll extend it. Once the screen is back on LeaderboardsMain with no Waiting, I'll feed Boards.HandleScoresResult a CloudRequest for "GetLeaderboardScores" whose parameter is null, so there is probably no response, and assert LeaderboardsMain is still there. In LeaderboardScreen, the !HadError branch today goes straight into ShowScoresList, and neither failure branch clears the waiting icon. So the no-data and error paths should hide the icon and call ShowLeaderboards(false), and a null Response must not reach ShowScoresList. I'll rename the test to cover the failure case.

In the garage test, x in MouseRotate is a per-frame delta that Move adds to the turntable's Z rotation. It is never cleared, so after a drag, any later frame (such as a pinch) keeps adding the last delta. Start also seeds x from angles.y, which would rotate the table before any input. I'll clear x after Move applies it and drop that seeding. Scenes probably needs an explicit camera rotation so the expected angles hold. Putting Pinch(80f, 1) before the unchanged 335.52 and 4.8 assertions checks that zooming doesn't disturb the rotation.